Completion and symbol lookup for for-loop variables and exception-handler variables is built on a separate loop-variable type that the parser does not produce. The code has to copy parse-tree data into that type before it can use it. I want those callers, and code that reads var/using/with items and assignments, to work directly on the statement and declaration nodes the parser builds, using the names they already expect.

Right now the statement node keeps its declared variables in one list, `variables`, behind a `hasVariables` flag. An assignment's target and value sit in `leftExpression` and `expression`. A variable declaration holds `initializer`, `typeRef` and `variableType`. For a for loop, `typeRef` holds the loop variable's name. The consuming code reads `LoopVariables` and iterates `LoopVariable` items with `IndexName` and `DeclaredType`. For an exception handler it constructs a `LoopVariable` with `TypeRef` and `DeclaredType`. I want those callers to take `VariableDeclaration` directly. That means the statement and declaration nodes have to answer to the names the callers use.

I'll add read-through properties on the existing fields instead of renaming anything. The current properties (`HasVariables`, `Variables`, `LeftExpression`, `Expression`, `TypeRef`, `VariableType`) probably have other users. `LoopVariables` and `Items` both return the same list, because which one fits depends on the kind of statement. `DeclaredType` needs a setter because the exception-handler path builds a declaration through an object initializer. `DeclaredType` can be null when no type is written, and `LoopVariables` may be null too; the caller already checks both. Whether the old loop-variable type is still needed anywhere needs a look. Tests should cover a for loop with and without a declared type, the cursor-end cutoff, an exception handler with an identifier, and reading a var item's `Value`.